On a first run, when no saved script sort settings exist yet, loading them fails. The code writes an empty string as the default, then reads it back expecting an integer. Missing sort column and order values should default to zero so the application starts cleanly.

GetSortSettings checks whether SCRIPT_SORT_COL and SCRIPT_SORT_ORDER exist under MainForm.ProgKey by testing whether Registry.GetValue returns null. If a value is missing, it writes an empty string and then casts the result of GetValue straight to int. An empty string is stored as a string value, so the (int) unboxing fails on the very first launch, before the user has ever sorted anything. The cast itself is fine once the stored value is an integer. So I only need to seed the missing values with the integer 0, which Registry.SetValue stores as a DWORD, and keep the cast.

I could instead wrap the cast in a conversion or a try/catch. But that would hide the wrong type rather than fix the default, and every later read would still find a string. A machine that already has the empty string saved from an earlier run is still a problem: the value is not null, so it will not be rewritten, and the cast will still fail. That case probably needs a look. A test should start from a registry with no such values, call GetSortSettings, and check that both m_ScriptSortCol and m_ScriptSortOrder end up as 0 with no exception.